The command entry points in the ELNERIO class have local variable names that are misleading or inconsistent. Several handlers for different commands, such as LOCK_Y, LOCK_Z, SET_Z, P2D, P_XY_Z and the lock and fix mode commands, all hold their command object in a variable called cmdLockX. The ViewLog handler reuses a name meant for the model-line projection command, and the About and Settings forms use names like fl and Options. Each local should be named after what it holds, so the file reads clearly and copy-paste mistakes are easy to spot. Command behaviour must not change.

Each static method in this class carries a CommandMethod attribute such as ObleRa_LOCK_Y or ObleRa_VIEWLOG. The method creates one object from the Command namespace, or a form, and calls RunCommand or ShowDialog on it. The variable holding that object exists only for that single call. The logic is fine. The problem is the names. From ELNERIO_LOCK_Y through ELNERIO_CONNECT_FIX_MODE, every handler stores its object in cmdLockX, even when the type is SET_Z or CONNECT_FIX_MODE. ELNERIO_VIEWLOG stores a ViewLog in a variable called createmodelline. The About dialog uses fl, and the Settings dialog uses Options, which is PascalCase and breaks C# local naming conventions.

This almost certainly came from copying one handler into the next and changing only the type. Nothing is broken now, but anyone reading or extending the file could assume every handler runs the lock-X command. A future copy-paste error, such as constructing the wrong type, would also be harder to spot when every variable has the same name. Names that match their types let a reviewer confirm at a glance that each command method builds the right object.

My plan is to rename each local after its type in camelCase with a consistent prefix. Command objects get cmd plus the command name: cmdLockY, cmdLockZ, cmdSetZ, cmdP2D, cmdP_XY_Z, cmdLockMode, cmdFixMode and cmdConnect. Forms get frmAbout and frmSettings, matching the FrmAbout and FrmSettings type names. The projection and log handlers get createModelLineProjection and viewLog. For P_XY_Z I keep the underscores so the name still matches the type and the CommandMethod string. I am not removing the variables by inlining, as in calling RunCommand on a new object directly. That would be shorter, but it changes the shape of every method. Keeping a named local leaves room for future code that configures the command before running it.

I leave the CommandMethod strings, the public method names and the types unchanged. The command names are what users type in the host application, and changing them would break scripts, menus or toolbars that call them. The method names may be referenced elsewhere and are outside this change. The using blocks around both forms stay exactly as they are, so each dialog is still disposed after ShowDialog returns. Only the names of the disposed variables change.

All the renamed variables are method-local, so no other file can depend on them and nothing else needs updating. One point to check is that no new name clashes with a type or member in scope in a way that would change name resolution. In particular, viewLog and createModelLineProjection are lowercase and differ from their types ViewLog and CreateModelLineProjection only by case. That is legal in C#. The compiler resolves the declaration's type name to the type and the later call to the local.

No behaviour changes, so no new test asserts anything specific to this work. The build must succeed, and each ObleRa_ command should still launch the same command object or dialog it did before. A quick manual run of a few commands, such as ObleRa_LOCK_Z, ObleRa_VIEWLOG and ObleRa_OPTIONS, would confirm that the handler-to-command wiring is intact.